Field value lookups ignore the entity type filter only when the caller passes EntityType.None. A caller asking for EntityType.Any gets nothing back, because it is matched literally. "Any" should mean no filtering by entity type, the same as None, so that such callers get every matching field value.

In GetValuesAsync, the predicate passed to EntityStore.ListAsync skips the entity type check only when entityType == EntityType.None. Otherwise it requires v.EntityType == entityType. Stored values probably never carry EntityType.Any, so a query with Any returns an empty list instead of values across all types. The fix is to treat Any as a wildcard in that clause with a pattern test (entityType is EntityType.None or EntityType.Any). The accountId, entityId and other filters stay untouched. I keep this inside the predicate rather than mapping Any to None up front, so it lives where the filter is built. I still need to check whether the cache key or the query translation in EntityStore copes with a pattern expression.

Other commands that filter by EntityType may have the same None-only check. They still need a look.

A test should insert values with different entity types for one entity. It should assert that Any returns all of them, that None does the same, and that a specific type such as SiteContent returns only its own.